Two combination-scanning loops in CandyFieldCombinations always walk a 9×9 grid, whatever size the field actually is. On a smaller field they read past its edges, and on a larger one they miss cells. Combination detection should cover exactly the configured field dimensions.

Both scanning methods in CandyFieldCombinations loop x and y from 0 while below the literal 9. For each index they fetch the candy from field.Candies and check CandyFieldHelper.CandyIsAvailable. That only works if the field happens to be 9 by 9. FieldSettings already exposes Width and Height, so the bounds should come from there: x runs against FieldSettings.Width and y against FieldSettings.Height. Keeping the two separate matters for non-square fields, because sharing one bound would mix up columns and rows. The loop bodies stay the same. Only the limits change.

I could instead ask the Matrix2D for its own dimensions, which would follow each matrix exactly. But the rest of the code probably sizes fields from FieldSettings, so using it keeps things consistent. Whether Matrix2D is actually built with those settings still needs a check. The rest of the file and related helpers should also be searched for other hard-coded 9s. A test should run the combination search on a non-square field smaller than 9 and on one larger than 9. It should confirm no out-of-range access and that a match placed in the last row or column is still found.